DoubleEpsilonComparer has two constructors, one with no arguments and one taking a tolerance, each with its own duplicated summary. I want a single constructor where the tolerance can simply be omitted and the library's default epsilon is used, with one place documenting that default.

Today the parameterless constructor only chains to the epsilon overload with PrisarixLibraryDoubleExtensions.Epsilon, and both constructors carry near-identical XML comments. I'll fold them into one constructor whose epsilon parameter defaults to PrisarixLibraryDoubleExtensions.Epsilon, and mention that default in the summary with a see cref. An optional parameter default must be a compile-time constant, so Epsilon has to be declared const. If it is currently a static readonly field it must change, and I need to check that its other users are fine with that. A const is baked into each caller's compiled code, which is acceptable here because callers rebuild together with the library.

Source callers writing new DoubleEpsilonComparer() or passing a value keep compiling unchanged. However, the type no longer has a true parameterless constructor. Any generic use with a new() constraint, or reflection-based creation that looks for one, probably breaks, so I still need to search for such uses. Tests should check two cases: a default-constructed comparer treats values within Epsilon as equal, and an explicitly passed epsilon is the one the comparison uses.